The temperature script list calls its formatting helper as a plain static method, StringExtensions.ToTemperatureString(...), even though the helper is an extension method. It should use extension-method syntax like the rest of the web UI, so the code reads consistently and is easier to maintain. The displayed values must stay exactly the same.

In TemperatureControlScriptList, the Min and Max columns build their RenderFragments by calling StringExtensions.ToTemperatureString on the coalesced value. That value is the specified minimum when one is set, and otherwise the script's MinTemperature; the same goes for the maximum. The same static-call style shows up in the controller list, where ToTemperatureString is called through StringExtensions, and in the controller details, where ToDescriptionString is called through EnumExtensions. I am rewriting all of these as extension calls on the value itself. The null-coalescing expression gets wrapped in parentheses so the call applies to the whole `??` result and not to its right-hand operand only.

Behaviour should not change. The same method receives the same argument, and sequence numbers 61 and 66 stay as they are. It is still worth checking that ToTemperatureString is declared with a `this` parameter matching the operand's type, probably a nullable numeric. If the operand is nullable, the extension call still passes null through and does not throw. A rendering test should confirm the min and max cells show the specified value when it is present and the script's value when it is not, with the same text as before.